New entries in LxCollection lists such as RequestedAdoptions are appended in several different ways. The excerpt dialog and edit page construct a RequestedAdoption directly and then Add it. The property copy code calls CreateSubObject first. New entries should always be made by the collection's own sub-object factory, so they come out the same no matter which caller appends them.

Right now the dialog's "next" handler, the dialog's setup path and the edit page each do `new RequestedAdoption()` and then `Add`. This skips the CreateSubObject delegate that LxCollection was built with. Only the copy code asks the collection for its sub-object, and it does so through a separate `if (index == to.Count) to.Add(...)` before it reads the item. That leaves two ways of making an entry. Any setup CreateSubObject does beyond what InsertItem's initializeSubObject covers is lost for directly constructed items. I could add a helper method for appending, but every caller already wants the same thing: fill a fresh entry in place. So I'll hide the base indexer with a `new` one whose getter appends a `CreateSubObject()` result when the index equals Count. Then `list[list.Count]` gives a new, attached entry, and the copy loop can drop its own append check. Probably its reflected indexer lookup still needs a look, to confirm it reaches the hiding indexer and not the base one.

The edge cases: only an index exactly equal to Count appends, so anything further past the end still throws as before. The setter is unchanged and never appends. In the "next" handler, `??` keeps reusing an existing entry after a back. Tests should pin down four things. Reading at Count adds exactly one item, and that item comes from CreateSubObject. Reading at Count+1 throws. Going next, back, next leaves one adoption per excerpt. The copy code still extends the target list when the source is longer.